When the test harness builds a scene, inspector numbers and flags that the real scene set (and no code ever sets) stay at their C# defaults. Some menu behaviour depends on those scene-authored values, so tests cannot reproduce it. The filler needs a way to give chosen fields their scene values, keyed by class and field, so the menu tests behave like the real game.

Right now the filler loops over each component's public, declared instance fields and skips anything listed in Skip, init-only, HideInInspector or NonSerialized. It then reads the current value. If that value is a non-null non-Object, or a live UnityEngine.Object, it moves on, so only missing references get placeholders. Plain numbers and bools always pass the first check and keep whatever the constructor gave them. That means a field the scene set to some non-default value has nothing to set it in the harness.

I'll add a public static map next to Prefabs and Names, keyed "Class.field" like the others, holding the value to assign. In the field loop, after the skip checks and before reading the value, a matching entry is written with SetValue and the field is skipped. Doing it before the null and Object checks matters, because a set number is never null and would otherwise fall through. Skip still wins, since it is checked first. The stored value has to match the field's type or widen to it, or SetValue throws, so entries need care. The scene setup, probably Scenes.Register, still needs to fill the map. A test should check that a listed field holds the scene value after load.